For a cash-on-delivery order, the total comes out null when the goods amount or freight is null. The handling charge is calculated from the same values with nulls counted as zero. The total should treat missing goods or freight the same way, so a COD order never ends up without a total.

Right now the method sets PaymentMethod to COD and computes HandlingCharge by passing res.Freight.ToDecimal() plus res.GoodsAmount.ToDecimal() to _commonService.CalcHandlingcharge. A null amount is therefore zero for the fee. TotalAmount, though, adds the raw nullable GoodsAmount, Freight and HandlingCharge. Nullable arithmetic spreads the null, so a single missing value wipes out the whole total. The existing comment even admits the inconsistency. I'll apply ToDecimal() to GoodsAmount and Freight in the total as well, so it uses the same reading as the fee call, and I'll rewrite the comment to say nulls count as zero.

I'm leaving HandlingCharge untouched. It comes straight from CalcHandlingcharge, and whether that can return null still needs a look. If it can, the total stays null. A test should build a result with a null Freight, and another with a null GoodsAmount, and assert TotalAmount equals the other amount plus the handling charge instead of null. A case with both values present should show the total is unchanged.